The comparison routine in the SQL diff code is hard to follow because two local variables are named the opposite of what they mean. The flag that turns true once any inserted or deleted line is found is called "same", and a comment has to warn readers about it. The cursor that walks the second file's lines is named after the first file, while a comment says it walks the second. I want these names to say what they hold so the code can be read without the warnings. The output and the result codes must not change.

After Diff.DiffText runs, the code loops over diffResult and sets flagSame to true as soon as an item has deletedA or insertedB above zero. When the flag is still false it sets ResultType to 99, and otherwise it builds the HTML report. That logic is correct, but the name reads backwards, and the comment apologising for it shows readers already trip over it. The HTML region has the same problem. LineA indexes linesB, is compared against item.StartB and item.StartB + item.insertedB, and is passed to WriteLine as the line number. The comment above it says it walks the second file, so the "A" is wrong.

I am only renaming, not restructuring. Flipping the flag's polarity, or replacing the loop with a search, would also remove the confusion, but either one touches control flow for no functional gain. Renaming flagSame to flagDiffer keeps every assignment and test where it is: it is set true on the first change and the negated check still leads to ResultType 99. LineA becomes LineB in the unchanged-line loop, the insert loop and the trailing loop. The comment above it changes to name LineB, and the "despite its name" comment goes because it no longer applies. Deleted lines still index linesA through item.StartA + i and still pass -1 as the line number, so they stay as they are. Both variables are locals, so nothing else in the project should reference them, though a quick search is cheap.

Since behaviour must not move, the test should pin it down. Identical inputs still give ResultType 99. For inputs that differ, the generated HTML stays byte-for-byte the same, including the line numbers, the "i" and "d" markers, the blank inserted lines rendered as a space, and the trailing unchanged lines after the last item.